In the UI canvas-switching code, curLayerType is copied into a local, finalLayerType, that is never changed and is used only for the canvas lookup and the error log. The extra name suggests a separate "final" layer that does not exist. Remove the indirection so readers see the lookup and the log use the current layer type, with no change in behavior.

Right now the method assigns curLayerType to finalLayerType and then passes that copy to Singleton<UIModel>.Instance.GetCanvas. It passes the same copy again to the LogManager.LogError call that fires when the new canvas object comes back null. Nothing reassigns the copy between those two uses. It is a pure alias, and its name hints that some adjustment to the layer type happened, when none did. I'm going to use curLayerType directly in both places and drop the local. Keeping the alias and renaming it would still leave two names for one value.

Behavior must stay identical. The layer type passed to GetCanvas and the value printed in the "无法得到Canvas:" message are the same as before, and the early returns on a null canvas are untouched. A related cast-then-call simplification in the wrap-content helper has the same spirit. The existing UI tests should still pass without any new assertions, because only the code's readability changes.